The GetProperties wrappers in FM.UI, both the virtual instance form and the static internal form, store the result of the native invoke in a local that is never read. The methods return void and deliver results only through the list the caller passes in. The leftover local is misleading and likely draws unused-variable warnings. These wrappers should do the same work without it, and sibling reference classes should match.

Both wrappers build a one-slot stackalloc argument array holding the native pointer of the `properties` list. They then call `IL2CPP.il2cpp_runtime_invoke`. The instance form resolves the override through `il2cpp_object_get_virtual_method` on `this`. The static form passes `IntPtr.Zero` as the target. Each stores the returned pointer in `ret`, and nothing reads it. The only thing checked afterwards is `exc`, through `Il2CppException.RaiseExceptionIfNecessary`. The native method is void, so the return has no meaning here. The caller's list, filled in place, is the only channel for results.

I drop the assignment and keep the invoke as a bare expression statement. I keep the argument setup, the virtual lookup, the `out var exc` and the exception check exactly as they are, so behaviour does not change. I could use a discard instead, but a plain call reads more honestly for a void method. The same pattern appears in several sibling classes, such as TeamReportStatReference, TeamReportGoalPositionsListReference, FinanceWagesDataReference and ConversationSummaryPromiseReference. Those files name the local differently: `ptr2`, `intPtr` or `ret`. They get the same edit so the wrappers stay consistent. Some of them wrap the raise in an `exc != null` check, and I leave that alone. Tests should pin down that, after either call, the passed list holds the expected PropertyIDs, and that a native exception still surfaces.